The 10-health food pickup is built separately in four places: the food dispenser, the wooden crates' loot, the travelling merchant's hand and the escape pods' food. Each copy loads the loose "Food" prop, attaches a pickup with 10 health and the blank pick-up sound, and the copies have already drifted in layout and comments. Changing the heal amount or the sound now means editing every copy and hoping none is missed. I want one shared definition of this food that all four sources use, with no change to how it behaves in play.

In LevelEconomy, both the dispenser builder and Loot load PropPrefabs.Loose("Food"), add a FoodPickUp, and set HealAmount to 10 and sound to EnemyPrefabs.Silence. The dispenser also sets pickupDelay to 1 so the food is taken only after it has dropped out. The merchant in LevelExtras and the escape pod in CanyonRooms repeat the same three settings. The pod does it inside a lambda passed to LevelContents.Asset. Nothing links the copies, so one tweak can quietly split them apart.

I'll add a public static builder on LevelEconomy that returns the configured food with only the shared settings. Anything specific to one caller stays with that caller. The dispenser fetches the FoodPickUp and sets its pickupDelay. The merchant still makes the Rigidbody kinematic, parents the food to FoodHand and deactivates it. I considered a builder with optional delay and kinematic parameters, but each of those is used by one caller only, so parameters would just spread special cases into the shared code. The pod's lambda takes no arguments and returns the GameObject, so the method group LevelEconomy.Food can be passed to LevelContents.Asset directly.

The order the merchant's settings are applied changes: the kinematic flag is now set after the pickup is added rather than before. That should probably make no difference, but it is worth a quick check. A test should confirm that each of the four sources yields food with HealAmount 10 and the Silence sound. It should also confirm the dispenser's pickupDelay is still 1 and the merchant's food is still kinematic and inactive.